When several SigmaStudio algorithm blocks are on a design, a property change on one block also reconfigures the minimized UI of every other block. The batch event contains properties for several owners, and each block applies all of them to its own view model, not only its own. Each block's UI should react only to properties that belong to that block, so that instances stay independent.

The handler first checks whether any entry in `args.NewProperties` (and likewise `args.UpdatedProperties`) has an `OwnerUid` equal to this block's `Uid`. Once that guard passes, though, every loop walks the whole collection. It then calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad` and `ConfigureUISubPropertiesFromPluginPropertiesOnLoad` on `_minimized.ViewModel` for properties owned by other blocks. A single matching entry in a mixed batch therefore lets foreign values with matching names overwrite this block's UI state. The guard only decides whether to run. It does not decide which items to apply.

I'll filter each of the four loops by the same `OwnerUid == Uid` predicate that the guard uses. That keeps the two-pass order the comment describes: all top-level properties first, then sub-properties. Splitting the batch per owner upstream is the other option, but other subscribers probably rely on the mixed batch, so a local filter is the smaller fix. The guards become partly redundant, but they are harmless and skip the work early. The `PropertyChanged` unsubscribe before the loops is left as it is. A useful test raises one event that holds properties for two Uids with the same names. It should assert that each block's view model ends up with only its own values, for both new and updated properties, and that sub-properties are still applied after the top-level ones.